When an incoming message carries several records for different keys, the code that queues pending commands per key stores the whole original message under every key. Each key's queue then holds records that belong to other keys, so anything later replaying or answering from that queue acts on the wrong records. The acknowledgement built in the same loop also always reports the first record's key, no matter which record is being handled. Each key should queue only its own record, and each acknowledgement should name the record it is for.

Right now, in both places where the code loops over recordItems, each iteration fetches the ArrayList stored in HJSession under recordItems[i][0]. It then adds the same shared msgPack to that list, either in a fresh list written with WriteSession or in an existing one written back after RemoveSession. Since msgPack.datas still holds every record, a message with three keys leaves three session entries that each point to the full three-record pack. In the second loop the reply built as msgPack9070A takes its RecordItem key from msgPack.datas[0][0], so every reply in the loop carries the first record's key.

I plan to build a new MsgPack for each record inside the loop. It copies commandCode and commandArgs from the incoming pack and sets datas to a one-element array holding only recordItems[i]. That copy is what goes into the ArrayList in both branches and in both loops. I want a fresh object per record and will not trim msgPack.datas in place, because the loop still reads recordItems and the original pack may be used after the loop. commandArgs is shared by reference, which is probably fine as long as nothing changes it later; that still needs a look. For the reply I'll use recordItems[i][0], which matches the key the session entry was stored under.

A test should send a pack with records for two distinct keys and check that each session list gets exactly one entry whose datas holds only that key's record. It should also check that a second message for an existing key appends to the list rather than replacing it, and that each reply's first field equals its own record's key.